In the `ToLYEnum<T>` extension overloads that take a fallback enum value, the local variable is spelled `lvEnum`. That reads like a typo for the `LYEnum` type it holds. Rename it so it matches the type and the method names. This is a readability cleanup only, and the behaviour and public signatures must stay exactly the same.

Two `ToLYEnum<T>` overloads follow the same pattern. One extends `string` and the other extends `int`, and each also takes a `T enumValue` fallback. Each calls `LYEnum.GetAttribute<T>(value)` and stores the result in a local named `lvEnum`. If that result is null or its `Name` is empty, it looks up the fallback with `GetAttribute<T>(enumValue)`. Then it returns whichever result it ended up with. The name `lvEnum` is out of step with `LYEnum` and `ToLYEnum`, so a reader may wonder whether "lv" means something. It is a local name only, with no meaning of its own.

I'm renaming the local to `lyEnum` in both overloads and changing nothing else. The null-or-empty-`Name` check, the order of the fallback, and the return value stay exactly as they are. Because the variable is local, no callers or other files are affected. I could extract a shared helper for the duplicated body, but that would go beyond a naming fix, so I'm leaving it. Existing tests, if there are any, should pass unchanged. A check could confirm that an unmatched display text or int still falls back to `enumValue`'s attribute.